Several bugs in the XUI layout loader break real screens. Some XML files fail to load when they begin with a declaration or whitespace. The back-button stack never shrinks, so handlers pile up. The root element is never reported as finished. When a placeholder is swapped for its asset-bundle prefab, the children already built under it are lost. Scroll views ignore their x/y position. String "=" conditions fail when the value is not already a string. All of these should behave as the layout file describes.

The loader reads the root with xmlDoc.ReadNode(reader) straight from a fresh reader. If the reader sits on the XML declaration or on leading whitespace, ReadNode returns that node and not the element tree, so I will move the reader to content first. The back handling runs the last entry in mOnBackMethod, then calls Remove(idx). That treats the integer index as an object to search for, so it removes nothing or the wrong item. RemoveAt(idx) is what is meant. The root node gets its Type and GameObject assigned but its Progress is never set, so it probably stays pending, and anything waiting on completion may never see it done. I will mark it SUCCESS there.

In the asset-bundle swap the dummy GameObject is destroyed with DestroyImmediate before the prefab is instantiated, and any children already parented under the dummy die with it. Moving the destroy step alone is not enough. I will reparent every child onto the new instance with worldPositionStays set to false, so their local transforms are kept, and destroy the dummy after that. I loop on childCount > 0 and always take GetChild(0), because SetParent removes the child from the old list, and a forward index loop would skip children.

The scroll-view builder sets localPosition to Vector3.zero even though x and y are already computed. I will use them, with z at 0. In the condition evaluator, (string)obj throws when obj is a boxed number. obj.ToString() fixes that, but a null obj would now throw, so I should check what callers can pass. Tests should cover these cases: a file that starts with a declaration, repeated back presses that shrink the stack, children surviving the swap with unchanged local transforms, scroll-view placement, and "=" compared against a numeric value.